When a formula extract code selects the non-base value source, the first-period value comes out identical to the base-value case. Both branches read the same Creditor and Debtor sums, so the alternative source is silently ignored and reports show the wrong figure. Formulas using that source should produce their own correct values.

When accountType is not Null, baseValue comes from a ternary on whether extractCode[2] equals FormulaValueSource.BaseValue. Today both arms are character-for-character the same. Each takes Creditor minus Debtor for creditor-type nodes and Debtor minus Creditor otherwise, summed over periodNodeValue. The condition therefore does nothing, and the non-base source returns the base numbers. The items in periodNodeValue also carry Creditors and Debtors fields, which are probably the figures the other source is meant to use, so the else arm should sum those instead.

I keep the sign convention: the node.AccountType check picks the subtraction order, and the later flip against accountType for firstPeriodValue stays as it is. I only change the else arm's property names and leave the BaseValue arm alone. I still need to check what Creditors and Debtors hold and that they are populated for every period, including empty periods where the sums become zero. A test should give the two pairs of fields different values and assert that each FormulaValueSource gives its own result for both creditor and debtor nodes.